The test harness that drives the main window can only press a button and answer the modal dialogs that come up. Tests also need to run other actions, such as calling an internal method, with the same dialog answering. They also need to know which windows appeared along the way, including non-modal ones like progress windows, so they can assert on what the user would have seen.

Today `Click` shows the form and starts a 50 ms timer. On each tick the timer finds every open form that is modal, visible and not yet answered. It records the form's text in `Messages` and sets its `DialogResult`, either from the `answer` callback or as OK. It then calls `sButton + "_Click"` through `Call`. The dialog handling is tied to that one button invocation, so a test that wants to call something like `loadBusProDataFiles` directly gets no dialog handling. Windows that are not modal are ignored entirely, so nothing can say whether a progress form or similar showed up.

I'll split out a `Run(Action, answer)` that holds the timer logic and make `Click` a thin wrapper over it. The tick will look at every visible form other than the main `Form`. Each one is recorded by type name in a new `Seen` list. Only modal ones go on to get a message and a result. The `answered` set still stops a form being handled twice. The interval drops to 1 ms so short-lived windows are less likely to be missed between ticks, though a very brief one could still slip past. Excluding `Form` itself matters, because it is visible and would otherwise land in `Seen`. Tests should check that `Seen` lists an expected non-modal window and that `Messages` still holds only the modal texts.